The identity-validation handler builds its status-bar notice in a variable named `o`, which gives a reader no idea what it holds. The same kind of cryptic naming is being cleared up in the shared tray helper. The handler should read clearly without any change in what the user sees.

In `picPass_IdentityValidatedEventHandler`, a string `o` starts empty. If `e.IsValid`, "Identity Valid." is appended, followed by a hint that depends on `e.ValidityMode`: one for `Mode.Reset` and one for `Mode.ChangePicture`. Otherwise the invalid-identity text is appended. The result goes to `LZGlobals.TrayMessage`, which shows it as a tray notice that hides after three seconds. The only problem is the name `o`. I am renaming it to `message` to match the helper's cleanup, where `pi2`, `dtt` and `out1` become descriptive names.

This is a rename only. I am not rewriting the handler around a conditional expression or a builder, because that could shift behaviour. One quirk stays as it is: there is no space between "Identity Valid." and the follow-up hint, so the appended texts run together, and the rename does not change that.

Nothing outside the method refers to the local, so no other code needs to change. A test should check that the exact tray text for each valid mode and for the invalid case stays the same as before.